Form 104's grids, on the tabs Page2015 and Page2016, should get their column layout from the program default (the seed rows). The columns the form's code writes to should accept input, and the other columns should not. This behaviour needs a test so a regression is caught.

Only a test is being added here. Form 47 and form 72 already have tests showing that a grid's layout is filled from the program default seed rows. Form 104 has none, and its grid 2001 is shown on two tab pages. I point the session's m_bsConnect at the daten folder under m_bsRoot, open form 104, and send an onTabClick message for Page2015 and then Page2016. On each page I read the Columns of the subform grid 2001.

The assertions should check three things. The first column comes from the seed layout, so its number must be 2002. The column written on that page is enabled: 1002 on Page2015 and 1003 on Page2016. Column 1001 stays disabled on both pages. Checking column 1001 matters because otherwise a grid with every column enabled would also pass. Looping over both pages covers any reconfiguration of the grid on a tab switch. Whether the seed data actually defines 2002 first still needs a look.